When the flip-card tip is shown again while an earlier blink is still running, the earlier blink's hide timer can still fire and end the new blink before its full duration. Each call to show the tip should give a full, uninterrupted blink.

ShowTips calls HideTips first so that two tweens never drive the tip colour. It then starts a yoyo alpha tween on FlipTipsIconImg that loops forever, and a 4 s timer is meant to stop it. That timer is held in TipsCoroutine. Clearing the tween does not cancel a timer left over from an earlier call. So if ShowTips runs twice within the window, the first timer probably fires partway into the second blink and hides it early. The fix is to stop TipsCoroutine, when it is not null, before HideTips runs, and then start the new tween and timer as before. I still need to check whether HideTips itself, or the coroutine's own end, clears TipsCoroutine. StopCoroutine on a routine that has already finished should be harmless either way.

A test should call ShowTips, wait about 3 s, and call it again. It should then check that the tip is still blinking past the first timer's deadline and stops only after the second timer runs out.